The track-selection view still uses the old `FileType` names `Eng`, `Rus` and `mp4Slow`, so it no longer matches the renamed track-type values. It should use the new lowercase names `eng`, `rus` and `slow`, so the view builds again and keeps working with the rest of the Creator project.

This view maps three `ucPositions` controls to `FileType` values through a dictionary and stores each key in the control's `Tag`. All three share one slider. When a control is selected, it reads the new track's length. If the previously selected track (`first_sel`) was the slow one, it converts the slider position with `media.ChangePos(..., true)` before setting the maximum. If the new selection is slow, it converts back with `false`. The `FileType` enum now uses lowercase names (`eng`, `rus`, `slow`, along with `once` for `Indent`). Other views already use them, so the old names here no longer match.

The fix is a plain rename: the dictionary keys and both slow-track comparisons switch to the new members. The order of operations and the `ChangePos` direction flags stay exactly as they are. I still need to check that no other project code refers to the old names, since only some files are covered here. A test should check that the tags carry the right types and that switching between `eng` and `slow` converts the slider position in both directions.